The search filter wrapper hands its native filter handle to the engine's dtsSF_* entry points as a plain int or uint. Those entry points take an opaque pointer, and their declarations are moving to a pointer-typed handle parameter. Once they do, every integer-typed call in the filter class no longer compiles. I want each filter operation to pass its handle as a pointer: select all, select none, select a range, the boolean combinations, equality, index count, item listing and freeing. Behaviour must not change, and the project should build against the corrected native signatures.

Every method in the filter class gets its native handle the same way. It reads the first four bytes of the dtsSearchFilter block behind m_searchFilter with *(int*) and passes that int, or a uint copy of it, straight to a Module1.dtsSF_* function. SelectAll, SelectNone and SelectItems copy the value into a uint local named localimplementedPointer and skip the call when it is zero. And, AndNot, Or and Equals dereference both filters inline and have no zero check. IndexCount returns 0 when the outer pointer is null. The two free paths zero the slot first and then call dtsSF_Free on the saved copy.

The root issue is that the native functions take a pointer, not an integer. The declarations in Module1 are being changed to take a void* handle. After that, every call here that passes int or uint is a type error. The Module1 helpers that wrap the same functions, such as csx, csy, csz, the ctb to cte family, and the SelectItemsBySearch, SetSelections and SelectItems wrappers, hit the same break. So does the free path in SearchJob. They need the same treatment so the whole project agrees on one signature.

I could keep integer overloads next to the pointer versions so that nothing here has to change. I'd rather not. Two signatures for one entry point invite the wrong one being picked, and they hide what the value really is. Instead I'll cast at each call site: (void*)localimplementedPointer where a uint local exists, and (void*)*(int*)... where the handle is read inline. That is a small, mechanical edit, and it matches what the Module1 helpers now do.

I'm deliberately keeping the read width and the storage the same. The handle still lives in a 4-byte slot and is still read as int or uint, which fits the 32-bit layout the native structs assume. So on that layout the value reaching the engine is unchanged. Whether a 4-byte slot is enough on a 64-bit process is a separate question. Casting a negative int to a pointer may widen it differently than casting a uint, so I'll note that for a later look rather than fold it in here. The existing guards also stay exactly as they are: the zero checks in the select methods, the null check in IndexCount, and the missing checks in the combination methods and Equals. I'm not changing which calls reach the engine. The free sequence keeps its order: clear the slot, free the saved handle, delete the block, null the field. That order is what makes a second Dispose harmless. GetItems still returns a void* that goes to dtssIntArrayGetLength, so only its argument changes.

Other call sites of dtsSF_Free and the remaining dtsSF_* functions across the project still need a look, because any missed one will fail to build once the declarations change. The array and index-cache delete renames in Module1 are part of the same cleanup but don't touch this class.

Tests should show that behaviour is identical. A filter built from an index should report the same IndexCount before and after the change, and 0 after Dispose. SelectAll followed by GetItems should list every item, and SelectNone should empty the list. A SelectItems range should select exactly that range. And should leave only the common selections in this filter while the other stays unchanged. Or, AndNot and Equals should give the expected results for matching and differing filters. Disposing twice, or freeing and then disposing, should not fault.